The debug-only plant stats configuration in PlantStatsDataHandler passes every value to the PlantStatsConfigData constructor by parameter name. That ties this field to the constructor's exact parameter names, so a rename there breaks the build even though the values and their meaning stay the same. The debug configuration should keep compiling across such renames and give exactly the same durations, yields, multiplier, equipment list and watering window as it does today.

DEBUG_PLANT_STATS_CONFIG_DATA builds a PlantStatsConfigData with named arguments: birthToRipeDurationForCrops, ripeToRottenDurationForCrops and so on, down to wateringFriendlyTimeIntervalMaxLimit. Named arguments only compile while the callee keeps those names. Parameter names in this codebase are probably being renamed (SolverInput's constructor parameters are getting new names), so I want this call to stop depending on them. I could rename the arguments to match, but that just moves the dependency. Passing the values by position removes it, and I keep each value's order the same as it is now, which should match the constructor's declaration order. That still needs a check against the constructor.

The main risk is that a positional call catches no mix-ups between arguments of the same type. There are five one-minute TimeSpans in a row, then three ints (3, 3, 1), the one-hour watered duration, the multiplier 2, the crops equipment list with TOMATO and GREEN_PEPPER, and the 30-second and one-minute watering limits. If any two same-typed parameters were swapped in the declaration, it would compile and quietly give the wrong values. A test should build this debug config and check each property against its intended value. In particular it should check that treesYields is 1, that the watered state duration is one hour, and that the two watering limits are 30 seconds and one minute, in that order.